When a frame animation is replaced by a new one on the same image, finishing the old one forces the image visible. If the new animation is still loading, this briefly shows a stale or blank sprite. The image should stay hidden until the new animation's first frame. Separately, if the Image is destroyed while its atlas loads, the load callback should not fail.

In the update loop, when frame.onUpdate() reports an entry for deletion, the code always calls setDisplay(true) on it. The comment says this exists because otherwise a live entry's data shows as an empty image. That is fine when the image is simply finishing. But when another entry in m_lstFrame targets the same object (GetObj() equal) and is m_bLive, re-showing the image here undoes the hiding that the new entry relies on while its atlas is still loading. So I only call setDisplay(true) when no other live entry shares that object. I check with Exists over m_lstFrame and exclude the frame itself. I keep the restore and don't drop it, because the plain "animation ends" case still needs it.

In the atlas-loaded callback, m_sprite.material is set unconditionally. If the Image was destroyed during the load, that dereference fails. I guard it with a null check and leave the rest of the setup as is. The comment states that onUpdate then purges the entry, but I still need to confirm in onUpdate that it does. Tests should cover two things: replacing an animation on the same image while the new atlas is pending keeps the image hidden until its first frame, and destroying the image mid-load throws nothing and the entry is removed.